When the main release server can't be reached, the launcher can't update or install at all. It should fall back to the backup mirror's latest release, fetch the files from there, and reject mirror answers that don't match what was asked for. Otherwise an origin outage leaves players unable to install.

Today FetchVerifiedManifestAsync either uses a fresh ManifestCache entry or fetches manifest.lock and its signature from the origin. The only object source next to IObjectSource is CdnObjectSource. It does not handle empty objects locally, and it honors Retry-After. When the origin fails, the update simply fails. The mirror publishes releases as layer assets under releases/download/{tag}/{asset}. Objects aren't separate files there, so each one is a byte range found through a MirrorIndex entry by sha256 and size.

I'll add MirrorObjectSource next to CdnObjectSource. Resolve asks the index for the entry and builds a range that starts at entry.Offset plus the bytes already present. It ends at entry.Offset + entry.Length - 1, so resumes work. The source requires partial content, because a 200 returning the whole layer would be the wrong bytes. It handles empty objects locally, since they have no index entry, and it ignores Retry-After. Tests should cover an install from the mirror that includes an empty file, a stripped Range header, a mismatched Content-Range, and a stale index sequence.